The static factories and the setup code in UICommonBase are hard to read. A local named `gameObject` shadows the inherited `gameObject` property, `component` says nothing about what it holds, and the container lookup uses an oddly cased `UIcontainerBase` that is easy to mistake for the type `UIContainerBase`. The title-text branch also casts `titleCode` to int for no clear reason. The names should say what each value is and the needless casts should go, with behaviour left exactly as it is. That makes the code easier to review and less error-prone to edit.

Today `Create` and `CreateFromCode` both load resource 351038 through `ResourceManager.LoadResource(351038, null, true)`, cast the result to a GameObject and take its `UICommonBase` component. They call `Setup` or `SetupCode` on it, register it with `UIControlManager.AddPropertyList` and return it. The local holding the loaded object is called `gameObject`, which shadows the `gameObject` property every Component inherits. In a static method that shadowing does nothing, but anyone skimming has to stop and work out which `gameObject` is meant. The component local is just `component`, which is the type's kind and not its role.

Further down, the parent lookup fetches a container by `_curUI.ToString()`. It stores it in `UIcontainerBase`, which differs from the type name `UIContainerBase` only by one letter's case. The value is the parent container whose GameObject becomes `_parentUIObj`, so it should be named for that role. In the title-resolution branch, `LocalizationUtil.GetMent` and `GetName` receive `(int) titleCode`. `CreateFromCode` takes `titleCode` as an int and passes it on through `SetupCode`, so the cast is probably redundant. Before dropping it I still need to confirm that the parameter is declared int in the method holding that branch. If it were some other type, removing the cast would change overload resolution or fail to compile.

I am going with plain local renames: `prefab` for the loaded object, `ui` for the returned component, and `parentContainer` for the looked-up container. I considered folding the shared load-and-get-component code of the two factories into one helper. That would change the file's structure beyond what the readability complaint asks for, and it would make this harder to review as a no-op. For the same reason I am leaving the explicit `(IUIProperty)` casts and the `(UnityEngine.Object)` null comparison as they are. The latter matters, because it goes through Unity's overloaded equality, which treats destroyed objects as null, and I must not weaken that check.

One naming detail deserves a second look. The `true` argument to `LoadResource` may mean the object is instantiated, not the raw asset. If so, "prefab" is a little loose, but it is still far clearer than a name that shadows an inherited member. I will check what that flag does and fall back to something like `instance` if it clearly instantiates.

No other code depends on these names, since they are all method-local, so nothing outside the file needs updating. The comments about registration, and about the container-then-scene-object fallback, stay accurate as written. I just need to keep every use of each renamed local consistent within its method, including the `.gameObject` access on `parentContainer` inside the cast to `UnityEngine.Component`.

Since behaviour must not change, the tests should pin what already holds. Both factories should return the component found on the loaded object, and that same instance should be registered with `UIControlManager`. When a container is registered under the TitleUI name, `_parentUIObj` should be its GameObject. For title text with a positive `titleCode`, a column containing "description" should go through `GetMent`, one containing "title" should go through `GetName`, and anything else should read from `DataTable.GetData`, each with the same integer code as before.